When a training's notification email goes out from the admin content management tool, the attached calendar invite is marked as a cancellation. Recipients' calendar clients then treat the appointment as cancelled instead of adding it. The invite should publish the training appointment so it appears in their calendars.

In this mail-building block I call BOTrainingLocations.CreateICSNotificationStrings with the user, a method value, the current training's TrainingLocationID and the trainingBookingContext. I take AlternateViewMIME and AlternateViewContents from the result and attach them as the alternate view. The method value is AppointmentMailsICS.Method.CANCEL. That is why the calendar part tells clients to cancel the event. This path is about announcing the training, so CANCEL is simply the wrong enum value here.

The fix is to pass AppointmentMailsICS.Method.PUBLISH instead. Every other argument and the way the alternate view is attached stay as they are. I still need to check whether a separate code path deliberately sends CANCEL for real cancellations, so I don't flip that one by accident. The null-forgiving cast of TrainingLocationID is untouched. A test should check that the generated ICS contents carry the PUBLISH method for this notification and no longer carry CANCEL.